The landing tests in the VTOL test class repeat the same setup and the same landing checks almost word for word. Two tests build a craft in world flight by spawning the example craft, despawning it and creating a flight at tile 5. Three tests wait for the craft to touch down and then check its cell and facing angle. Each copy is a chance for the versions to drift apart, and the repetition hides what makes each test different. Each shared step should be written once. Every test should still check the same conditions it checks today.

Right now several tests in this class each spell out their own setup and their own landing assertions. `TargetedDropOpensTheLandingPickAndLandsOnThePickedCellAtTheDraggedAngle` and `ArrivalFromTheWorldEntersAtTheEdgeAndLandsWithTheChosenAngle` both begin the same way. They call `FlightDemo.SpawnExampleCraft(map)`, then `vtol.DeSpawn()`, then `AerialVehicleInFlight.Create(vtol, new PlanetTile(5))`. Those two tests, and the earlier one that drives `ArrivalAction_LoadMap.Arrived`, all end with the same three lines. They tick until `vtol.IsGrounded` with a 5000 limit, assert the position equals the landing cell, and assert `FacingAngle` within a precision of 1. The only things that vary are the cell and the expected angle: 67.5 in two tests and 135 in the third.

This is plain duplication, and I want to fold it into two small private static helpers next to the existing `FlightOf` and `PickLandingCell`. The first, `CraftInWorldFlight(Map)`, returns the craft after it has been spawned, despawned and put into world flight. The second, `AssertLandsOn(vtol, cell, facing)`, does the tick-until-grounded wait and both assertions. I am choosing helpers over a shared fixture or constructor setup. Not every test in the class wants a craft already in flight; the LoadMap test gets there by its own route, taking off and ticking until `!vtol.Spawned`. A fixture would force one path onto all of them.

I keep the details exactly as they are now: tile 5, the 5000-tick limit, and the precision of 1 on the angle. The point is that every test checks the same conditions as before, so no numbers move. The assertions in between stay inline in each test because they differ from test to test. These are the checks that the craft is spawned and flying, that `FlightOf` returns null, and, in the arrival test, that the entry is at the east edge. The helpers cover only the truly shared start and end.

There is one thing to watch in `AssertLandsOn`. `TickUntil` is called first and the assertions come after it. If `TickUntil` fails without throwing, the position assertion will still catch a craft that never landed, just as it does today. Moving the code into a helper does not change that ordering.

Nearby, the fire-point test in the turret tests has a similar small cleanup. It evaluates `firePoints.Min(Miss)` twice, once in the range assertion and again inside the `FindIndex` predicate. There the predicate recomputes the minimum for every element it checks. I can compute the minimum once into a local and use it in both places. The result is the same, but there is less repeated work and the intent is clearer. I will do the same kind of tidy-up in both files.

No new test is needed, since this is a refactor of test code. What matters is that all of the affected tests still compile and pass with the same expectations. If any of them changed behaviour, that would mean the helper changed something it should not have.